The event-subscription bulk-action controller in the community Events area no longer lines up with the current shape of its matching-result items. When it removes the selected subscriptions from the remaining results, it still reads the subscription id from a property the items apparently no longer expose directly, so the code no longer agrees with the model. The selected entries should again be matched by their id and dropped from the remaining results. The file also carries a long list of namespace imports it does not use; trimming them keeps the generated controller readable and in step with its sibling files.

The loop over `Model.EventSubscriptionsSelected` takes each selected id and calls `remainingResults.RemoveChildNode` with the first entry of `Model.MatchingResult.Value` whose id matches. That id is currently read as `r.EventSubscriptionId.Value.Value`. The matching-result items now seem to wrap their data in a `Value` node that carries an `Id`, so the comparison has to go through `r.Value.Id.Value.Value`. The right-hand side stays the same: `Model.EventSubscriptionsSelected.Value[i].Value.Value`. Only the path to the id on the result side changes, and the comparison remains plain equality.

I am keeping `FirstOrDefault` and the rest of the loop as they are. The existing comment says that when a selected id is not among the results, null is what gets handed to `RemoveChildNode`. I am not touching that behaviour here. How `RemoveChildNode` handles null is a separate question and still needs a look. One further point: if an item's `Value` or `Id` is itself null, the new path would fail before that point. Probably that cannot happen for populated results, but I should check how the items are built before relying on it.

The controller's partial files are being regenerated and tidied alongside this. In those, the base class is referenced by its short name, the option item creator is wrapped in `MVCViewOptionCreator`, and unused usings are dropped. In this file the imports that nothing references go too: the SOA data contracts, view element config and snippets, the dialog, history and date-time picker wrappers, dialog elements, tracking, the common clients, and the translator providers. I will confirm nothing here resolves through those namespaces. If the build stays green after removal, that confirms it, since the only code edit in the file is the id path.

A test should fill `MatchingResult` with a few items that have distinct `Value.Id` values, select a subset through `EventSubscriptionsSelected`, and check that exactly those nodes leave `remainingResults` while the others stay. A second case should select an id that is absent from the results and pin down what currently happens, so any later change to that path is deliberate.